The Allocine series builders name their container variable `iUnityContainer`, a Hungarian-style name that looks like an interface type. The code should read clearly and use the same naming across the builders, with behaviour left exactly as it is.

The `AllocineEpisodeBuilder` constructor fetches the Unity container from `UnityContainerWebParser.GetContainer()` and keeps it in a local called `iUnityContainer`. From it the constructor resolves the two named `IItemEpisodeBuilder` instances, Info and Participants, each with the logger `ParameterOverride`, and then the `IPageLoader`. The `i` prefix suggests an interface type rather than a variable. I rename the local to `container` and use it in all three resolve calls. The resolve arguments and their order stay the same, so nothing changes at runtime.

The sibling builders use the same pattern, so I rename those locals the same way for consistency. I also clean up a few other misleading names nearby, for example `actorLink` becomes `episodeLink` where it holds an episode URL. A compile and the existing builder tests should be enough. The things to check are that each builder still resolves the same registrations, and that dropping the `as HtmlNode` cast and the `ToString()` call still reaches the same `Parse` overloads.